The code-generation routine that writes each compiled unit to disk is hard to follow because of its naming. The debug flag's backing field carries a class-prefixed name, and the local variables are cryptic abbreviations (ccuce, fe, tw1, tw2, procpacktarget, direc), so a reader cannot tell the file writer from the debug writer, or the unit iterator from the file iterator. I want the internals renamed so they say what each value is. The public Debug property, the output location and the generated output must all stay exactly as they are today.

Today `Generate` takes a collection of compile units and a collection of files and walks two enumerators side by side. The loop ends when either one runs out. For each pair it builds a path inside an "Eoswrkdir" subfolder of the source file's directory, keeping the source file's name, and opens it with `FileMode.Create`. If that open throws `DirectoryNotFoundException`, it creates the subfolder, prints any `IOException` message, and tries the open again. When the debug flag is set, it first generates the unit into a `StringWriter` backed by a `StringBuilder` and prints it after "Briraria generated weaved code: ". It then generates the unit again into a `StreamWriter` over the file stream, flushes that writer, and flushes and closes the stream.

None of that is hard, but the names hide it. `ccuce` and `fe` give no hint which enumerator is which. `tw1` and `tw2` are both writers, and only careful reading shows that one is in memory for debugging and the other goes to disk. `procpacktarget` is unclear, and `direc` does not say it is the source file's directory. The backing field `CodeGenerator_Debug` repeats the class name for no reason. This is a readability problem, not a behavioural one.

So the work is renaming only. The enumerators become `unitEnumerator` and `fileEnumerator`. The writers become `debugWriter` and `fileWriter`, the path becomes `targetPath`, and the directory becomes `sourceDirectory`. The field becomes `debug`, which sits naturally next to the public `Debug` property. C# is case-sensitive, so there is no clash, and the property getter and setter just point at the new field. The setter still pushes the value into `cg.Debug`, and the constructor still sets the field to false before creating the inner generator and turning off `Pragma`. The code also suggests larger rewrites: `using` blocks for the writers and stream, collapsing the two `if (debug)` checks, or removing the duplicated `File.Open` call. Each of those would change structure or behaviour and needs its own review, so I am keeping them out of this change.

The edge cases I care about are the ones where a careless rename could change meaning. The two enumerators must keep the same `MoveNext` order in the loop condition, because the unit enumerator is advanced first. I must not swap which writer gets which `GenerateCodeFromCompileUnit` call. The flush order must stay: the `StreamWriter` is flushed before the stream is closed. The existing comments explain these points and still apply after the rename.

The field is private, so nothing outside this class can reference it, and subclasses that override the virtual `Generate` only see the public `Debug` property. The locals are method-scoped, so nothing else depends on their names. I still need to build the whole project to confirm nothing references the old names.

A test should pin down that behaviour is unchanged. Given matching units and files, each output should land at DirectoryName/Eoswrkdir/Name, with the subfolder created when it is missing. The written content should match what the inner generator produces. With unequal list lengths, only the shorter count of files should be produced. Toggling `Debug` should still forward to the inner generator and print the generated code with the same prefix.